Closing a data-analysis tab does not fully release its view model. A static language-changed event keeps it reachable, so closed tabs pile up in memory and still react to language switches. Closed tabs should be released and should stop responding.

Today the view model's constructor attaches an anonymous lambda to the static RuntimeData.LanguageChangedEvent. When a curve-compare page gets the event, the lambda resets Title to the localized curveCompare string. Because the event is static, its invocation list holds the view model for the life of the process. Nothing ever detaches it, and an anonymous lambda cannot be detached anyway. So every closed tab leaks, and it keeps running the handler on each language switch.

I'm turning the lambda into a named method, OnLanguageChanged, so it can be removed later, and adding a public UnregisterGlobalEvents that unsubscribes it. The view already calls BTSDataa.Dispose() in two places: when a single tab is closed, and in the loop over TabList that disposes every tab. I'll call the new method right after Dispose at both places. I'm leaving IDisposable on the view model alone for now and keeping a narrow, explicit hook. A test should open a curve-compare tab, close it, raise the language event, and check that the handler no longer runs, or that the view model can be collected.